Opening a screen in the Home panel works the first time, but choosing the same screen again fails with an error about a disposed object instead of showing it. The screen should reopen as often as needed. The logo upload file filter should list only the image types meant to be offered.

The helper in Home that hosts a form inside Panel7 takes a form, runs a Try block whose failures are swallowed, then sets frm.TopLevel = False, clears Panel7 and adds frm. Callers probably pass the My.Forms default instance. On the first call that instance is alive. On a second click of the same menu item, that same instance has probably just been disposed when the panel's previous content was torn down. Setting TopLevel on a disposed form then throws. My plan is to check frm.IsDisposed and, if it is disposed, read the same-named property on My.Forms through CallByName with the form's type name. The My.Forms getter hands out a new default instance when the old one is disposed.

I prefer this to changing every caller to pass New instances, because code elsewhere that refers to the form by its default-instance name keeps pointing at the form that is actually on screen. Activator.CreateInstance would leave that default instance out of step. This relies on every hosted form being a project form whose My.Forms property matches its type name. I should check that for the callers. A test should open the same screen twice and confirm the second time shows it, and that it is the current default instance.

Separately, the logo dialog's filter drops *.jpeg and keeps png, jpg, bmp and gif. Probably this matches what InsertImage and sp_LogoUpload expect, but I still need to look at that.